Several entries in the DIP menus have no shared routine behind them. I need four of them. The first saves an image's red, green and blue components as separate files, named like the existing HSI component save. The second equalizes the histogram of a grey image. The third adds the grey levels of several same-sized images pixel by pixel and scales the sum onto 0..255. The fourth applies s = c·r^γ to one chosen CMYK component and leaves the other three alone. Without these, the menus can't offer the operations.

This helper class in QualaLor currently ends its "Transformações" region with the private Satura clamp, which rounds a double and bounds it to 0..255. It already has a linear-stretch routine, TransLinear, that turns a matrix of doubles into a grey image. There is nothing the DIP menus can call for RGB component saving, histogram equalization, intensity addition or a per-component CMYK power law. I plan a new region, "Operações chamadas pelos menus do DIP", with one static method per menu action. That keeps the menu handlers thin.

For saving, I follow CForm.SalvaImagem_ComponentesHSI. I take the extension from the output name, strip it with CStringWF.StrSubtracao, and write the three bitmaps as prefix_R, _G and _B, each with the original extension. The caller passes the three component bitmaps in R, G, B order, so this method only handles naming. What happens with a name that has no extension, where StrSubtracao gets an empty string, still needs a look.

Histogram equalization already exists in CPID and works on a Bitmap. The simplest route is to wrap it: pass the CBitmap's Bmp in and wrap the result in a new CBitmap. I don't want a second implementation that could drift from the first.

For the addition, I open the first file only to learn its height and width, size a double matrix from it, and dispose that bitmap. Then I loop over all the names, the first one included, so it is counted once. For each image I check that width and height match the matrix and throw "As imagens devem ter as mesmas dimensões!!!" if they don't. Then I add ToByte(j, i), with j as the column and i as the row, into the matrix. I dispose each image as I go so file handles don't pile up. The sum can go well past 255, so I hand it to TransLinear for the stretch rather than clamping, since clamping would flatten most pixels to white. Opening the first image twice is a small cost, and it keeps the size check uniform.

For the CMYK transform, I read c and γ from the FormaCLF as a WPF point, with X as c and Y as γ. The component index comes from the ColecaoRadioButton's tagRadioButton, in the order of RgbColor.strsNomesComponentesCMYK. For each pixel I take RgbColor.ToArray1DByte_CMYK and normalize the chosen component to 0..1. I apply 255·c·r^γ through Satura and rebuild RGB as max·(1 − component/255) per channel, where max is 255 − K. The output is a new CBitmap of the same size, and the input is disposed. Doing the conversion back inline avoids needing a CMYK-to-RGB helper that may not exist.

The DIP menu handlers still have to call these methods, and that wiring lives elsewhere. Tests should check the following. Saving creates exactly the three suffixed files. Equalization matches CPID pixel for pixel. Adding two small known images gives the expected stretch onto 0..255. Mismatched sizes throw. With c = 1 and γ = 1, the CMYK transform returns the input image up to rounding. Changing one component, for example K, leaves the others in the same proportion.